Swapping a clothing texture on the character leaks materials: each swap creates a new material, and the one it replaces is never destroyed. This happens in both swappers, SpineAttachmentChange2 and SpineAttachmentChange. Clearing a swapped slot in SpineAttachmentChange2 also fails to bring back the setup look. Replaced materials should be freed, and clearing a slot should show the original atlas material again.

In SpineAttachmentChange2, a new swap overwrites m_slotDict[slot name] with the new attachment's material, so the earlier swapped material is only dropped from the dictionary, never destroyed. SpineAttachmentChange has the same leak: it removes the dictionary entry before the create methods call Add, but it does not Destroy the material. The fix is to destroy the stored material right where the entry is replaced or removed. There is a second problem in the clear path of SpineAttachmentChange2, which removes Skin.AttachmentKeyTuple(slot.Data.Index, slot.Data.AttachmentName). That is the setup attachment name, but the entry was stored under the swapped attachmentName. So the key probably never matches, and the custom skin probably keeps serving the swapped attachment even after SetAttachmentToSetupPose. I want to look the key up by its value, the slot name, and remove it from both m_AttachmentDict and customSkin.Attachments.

Destroy is deferred, so the test has to let at least a frame pass before it checks that the old material compares equal to null. It should check three things: the body01 material is freed after switching cloth; clearing body01 gives back exactly atlasAssets[0].materials[0]; and swapping hair twice with SpineAttachmentChange frees the first material without raising any engine exceptions.